When a row cap is set (maxRecords above zero), our data-access fill routines silently drop the first row the query returns. They load the rows after it instead. Callers asking for the first N rows should get exactly those rows, starting with the first one. Also, when FillSchema is requested, the source schema should be applied to the named target table. It should not land in whatever default table the adapter picks.

Each capped branch now calls dataAdapter.Fill(dataSet, 1, maxRecords, tableName). Fill's startRecord is zero-based, so 1 skips the first source row. A cap of 10 returns the second through eleventh rows. That is an off-by-one, not an intended offset: callers pass only a maximum and never a start. The uncapped branch, Fill(dataSet, tableName), returns everything from the first row, so capped and uncapped results disagree at the top. The fix is to pass 0. Separately, FillSchema(dataSet, SchemaType.Source) uses the overload without a source-table name. The schema probably goes to the adapter's default table mapping rather than to tableName, which is the table we just filled. Passing tableName keeps data and schema on the same table.

This file has two branches, the shared-connection path and the private-connection path. Both need both edits. The same pattern exists in other data-access classes, and some carry comments that describe the skip. Those comments need rewording too. A test should run a capped fill on a known ordered result and assert that the first row appears and the count equals the cap. It should also check that with FillSchema on, keys end up on tableName and no extra table is created.